When a drop-down entry-box button has a context menu and the drop-down is shown a second time, it's unclear whether the menu still opens. Calling show twice in a row should leave the menu visible, not toggle it closed or fail. This behaviour needs a regression test.

The test class already exercises entry boxes through a shared `entry` fixture. Nothing yet covers an `ELEntryBoxButton` of type `EntryBoxButtonTypes.DropDown` whose `DropDownContextMenuStrip` is set, or calling `ShowDropDown` repeatedly for the same button. A second call could plausibly close the open menu, as a toggle would. It could also leave internal drop-down state inconsistent so the menu never reappears. I haven't confirmed which, so I'll pin the intended behaviour with a test rather than assume.

The test builds a drop-down button with a `ContextMenuStrip` holding one item, since an empty strip may not show at all. It adds the button to `entry.ButtonStyle.Buttons` and calls `ShowDropDown` twice. It then asserts that `DropDownContextMenuStrip.Visible` is true and ends with `CloseDropDown` so no menu stays open for later tests. Whether `Visible` reports true in a headless test run still needs a look. If the assertion fails, the fix probably belongs in the `ShowDropDown` path.